When a circuit's parameters are copied into the property sets of fc and fl, parameters of the _c19a_ kind are read through an accessor that no longer fits the parameter API used elsewhere. Their entries should hold the parameter's current value, just as the integer and text parameters beside them do. Otherwise the properties that other views read may be wrong.

In both copy loops, for fc and for fl, each parameter is checked by type. FTParameterInt goes through GetMoUnitValue(), _c199_ through _f2def_(), and _c19a_ through a call to _f19a0_() after a cast. Other code is moving onto the same member names. Examples are _f2633_._f2a24_ for setting a property and _f2df7_ for a text info's text. So the _c19a_ case should probably read the parameter's _f2de2_ member. It should not keep a method call that either no longer exists or no longer gives the value meant for the property. I am not sure what _f19a0_() gives today, so I still need to check that _f2de2_ has the type and meaning that _f2a24_ expects.

I make the same one-token change in both branches. The fc and fl loops are copies of each other and must stay the same. A test should copy a circuit holding a _c19a_ parameter. It should then check that the property under p.name equals that parameter's value, for both targets.